This web-service code still calls the old helper entry points: the json_functions converters, the optimum_factory database helpers, the old report_moment and report_ method names, and wfnc.get_array_struct. The surrounding code has moved to one consolidated set of names for these helpers, and other pages already use that set. Until this file follows, it probably no longer builds against the shared helpers. The chart-package, report-list and report-header endpoints need to keep returning the same JSON and data as before, including the "message" error responses, while using the same helpers as the rest of the project.

The file talks to several shared helpers. It turns every DataTable into JSON with json_functions.json_DataTable_to_string, or with json_functions.json_table when the tool type is "table". It gets a database object from optimum_factory.get_db and brackets a query with optimum_factory.open_db and close_db. For chart packages it builds a report_moment and calls Constractor and then get_data. It parses the package description with wfnc.get_array_struct. For the report header it calls report_.array_roftegary and then Report, before it checks whether the report type is "month". Every one of these paths runs through helpers whose names the rest of the project is dropping.

The need comes from the consolidation in the other pages. One of them already calls report_service.init() and run(...) where it used to call array_roftegary and Report. Another replaces rp.initialize/calculate with init/run, and replaces wfnc.convert_str_to_array_2part_split with wfnc.get_array. That same page already serialises with MSSQL.fn_convert_datatableToJson and creates its connection with new MSSQL(). If this file keeps the old names, it probably stops compiling once the old helpers go away. Even if they stay for a while, the project ends up with two parallel APIs.

My approach is to rename mechanically, keeping the arguments the same. Each json_DataTable_to_string call becomes MSSQL.fn_convert_datatableToJson(result) or (dt_report). json_table(dt_report, "table") becomes fnc.JsonTable with the same arguments. optimum_factory.get_db() becomes new MSSQL(). open_db(db) becomes db.Connect(), and its bool still goes into bol. close_db(db) becomes db.Disconnect(). report_moment uses initialize and CheckShift with the same prow and date arguments, so the rest of its parameter list is unchanged. wfnc.get_array_struct becomes wfnc.get_array, which already returns wfnc.array_struct[] elsewhere. The report_ calls become init and run. I could write a local wrapper with the old names and send it to the new ones, but that would just keep the split the other pages are removing.

The edge cases are mostly the error paths. The invalid id, package not found, bad type, read failure and bad filter branches each add a "message" column and a row, and they must still come back as the same JSON shape. That depends on fn_convert_datatableToJson producing output equivalent to the old converter. This still needs a look, because the client probably parses these strings. fnc.JsonTable should likewise keep the "table" wrapper the front end expects. On the database side, new MSSQL() followed by Select, and later Connect and Disconnect around the report-list query, should behave like the factory did. Whether the factory set up connections differently also still needs a look.

Beyond this file, I need to search for any remaining callers of json_functions, optimum_factory, report_moment.Constractor/get_data, wfnc.get_array_struct and report_.array_roftegary/Report. There are probably more pages among the other files being moved at the same time. I also need to confirm that report_moment really exposes initialize and CheckShift with this signature, and that report_.run fills dt_mah the same way Report did. The other page reads dt_mah right after run.

A test should pin down a few things. Each error branch should return the same JSON text as before for an invalid and for a missing package id. A valid "chart" package should return the same rows for a fixed date range. The "characteristic" and "table" tool types should serialise identically. The month header path should produce the same header table after init/run. It should also cover filter substitution from the package description, so that get_array splits the pairs the same way and every "@name@" placeholder is still replaced.